SocialUI's button handlers no longer fit the current sound and button-effect APIs. They pass the old SoundManager.SfxBtnClick02 id, and they give the button effect a callback that takes the sender GameObject. Other UI screens are moving to the shared SFX definitions and the parameterless effect callback. SocialUI needs the same update so it builds and plays the standard UI click sound.

Today OnTabClicked and the edit-player-name handler each call PlaySfx with SoundManager.SfxBtnClick02. The name handler has two paths. When there is no m_btnEffect, it plays the click and opens the name window right away. When the effect is present and not already showing, it plays the click and calls m_btnEffect.RegisterCb with a lambda that takes a GameObject sender, which the body never uses. Across the UI, sound calls now go through SoundManager.SFX_DEFINE.SFX_UI_3, and RegisterCb callbacks in GroupMatchRulesUi and ShoppingUi have become parameterless. So SocialUI has to follow, or it probably no longer compiles.

I'll switch all three PlaySfx calls to SFX_DEFINE.SFX_UI_3 and keep the false argument. The RegisterCb lambda drops its parameter. Its body only calls ShowEditPlayerNameWindow, so nothing relies on the sender. The m_IsShowing check that ignores repeat taps stays as it is. A check should confirm that tabs and the name button play the UI_3 click, and that the window opens once after the effect finishes.